Closing the login screen with its Close button quits the application without making the automatic backup on close, even when auto backup is turned on. Leaving through the login window should end the same way as closing the main window, backup included.

Today frmLogin_FormClosing guards against re-entry with the closing flag and skips the MdiFormClosing case, then calls Application.Exit(). On Mono, Exit closes this form a second time while it is still closing, and it also skips the main window's FormClosed, which is where the backup on close runs. So closing via the login's btnClose ends the process with no backup. Closing the main window instead works, because it exits by itself after its FormClosed. When the login has an MdiParent, I'll close that parent instead of exiting. The login then gets the MdiFormClosing reason and returns early. Without a parent I keep Application.Exit().

The test should open frmMain, find the single frmLogin among its MdiChildren, and set IsAutoBackup and AutoBackupPath to a temp directory. Then it invokes btnClose_Click and checks that exactly one Db.Database*.bak file lands in that directory. A finally block must reset IsAutoBackup so other tests aren't affected.